Starting a download for a job that is already in the download pool adds a second entry and a second thread under the same job id. Instead, a paused download for that job should carry on where it is. A finished or dead one should be replaced by a single fresh download.

Right now FileDownUpload always builds a new DwonThrendCurrent for dm.job_id, adds it to dwonPoll.ThrendList and starts it. It never checks whether the pool already holds an entry with that name. Pausing and then pressing download again therefore leaves the suspended thread sitting in the list and starts a rival one beside it. I'll ask the pool first through ResumeTread(job_id). It resumes a suspended entry and returns whatever entry it finds, or null. If that entry's CurrentThrend is still alive, the existing download is carrying on and I return. Otherwise I call DeleteTread(job_id) to drop any stale entry, then create and start a new one.

ResumeTread currently tests ThreadState equal to Stopped, which does not match a suspended thread. It needs to test the Suspended flag. DeleteTread should resume a suspended thread before aborting it and should Join it so the part file is released. Tests should cover three cases: resuming a paused job, restarting after a thread has ended, and a job seen for the first time, which must still end up with exactly one pool entry.